FairNPC.Initialize takes a parameter named _jsonURL, but it actually receives the NPC's JSON text, not a URL. A doc comment has to warn about this. Readers and callers are misled, so the name should say what the argument really holds.

Today Initialize(string _jsonURL) passes that string to GetLook and GetComments, then sets the scale. The summary comment admits the name is wrong: the value is JSON text. The fix is to rename the parameter to dataAsJson and cut the summary down to say it takes the NPC's JSON text. The null-propagating ?.ToArray() on GetComments stays as is, so a parse failure still leaves the NPC without comments. This is a name-only change with no change in behaviour. A named-argument caller using _jsonURL: would break, so I'll search for that, though probably none exist.

While I'm at it, CommandLineParser calls args[1].ToString() on what is presumably already a string, in the booth, standee and NPC paths. Dropping those redundant calls is a tidy-up in the same spirit. Since behaviour doesn't change, a test only needs to confirm that an NPC initialised from valid JSON gets its look and comments, and that invalid JSON yields no comments.